The data source code that collects instruments from the nested concurrent dictionaries is full of explicit casts that do nothing. Each spot where a list is built from a dictionary's `Values` first casts that collection to `IEnumerable<...>`, though it already is one. The casts make these lines long and hard to read, and they hide the real point, which is a snapshot taken before the loop. The same redundant casts appear in other files. This is a readability cleanup, and every lookup and yield-rate update must behave exactly as it does now.

In the instrument lookup methods of `App.DataSource`, the code gets a value from dictionaries such as `instrumentsById`, `instrumentsByTradableId` or `routeDict`. It then builds a `List<ConcurrentDictionary<string, IInstrument>>` or a `List<IInstrument>` from that value's `Values`. The comment says the list exists so that additions made at the same time do not disturb the `foreach`. Every one of these calls wraps `Values` in a cast to `IEnumerable<T>`. `Values` on a concurrent dictionary is already an `ICollection<TValue>`, so the cast is an upcast that does nothing. It only adds noise.

I will drop the cast and pass `value.Values` or `inDict.Values` straight to the `List<T>` constructor. I am keeping the list copy itself and not iterating `Values` directly. The copy is the step that takes the snapshot, and the comment makes clear it is on purpose. Without the cast, the `IEnumerable<T>` constructor overload still binds. The constructor probably copies through the `ICollection<T>` path either way, since that is a check on the runtime type, so nothing changes at runtime. The cleanup is purely about what the code looks like. The edge cases stay as they are: a missing key still returns early or returns an empty list, and the yield-rate loop over `inDict` still sets `YieldRate` on the same set of instruments.

The same cleanup is being done in the pricing and localization files. There, the casts to `IInstrumentProvider`, `(string)null`, `(decimal)` on `LotSize` and the `IEnumerable<int>` cast go away. Each of those removals holds only if the target type or overload is still the same, and I still need to check that for each one. Existing tests on the instrument lookups should keep passing unchanged. A useful extra test would check that a lookup still returns every instrument across the inner dictionaries even while entries are being added at the same time.